The SMTP and POP3 clients do not hold up against a standards-conforming mail server. CRAM-MD5 login is rejected even with the right password. Message bodies containing a line that begins with a dot arrive corrupted or cut short. The HELO/EHLO greeting can go out without a host name on systems where COMPUTERNAME is not set. Sending a report and reading it back should give exactly the same text.

In the CRAM-MD5 branch, the client decodes the server challenge and then calls HMAC_MD5(shash, Password). That makes the challenge the key and the password the message. RFC 2195 wants the reverse: the password is the key, and the digest is sent as lowercase hex. So I swap the arguments and lowercase the result. I lowercase rather than trusting whatever HMAC_MD5 currently returns, because its case probably isn't guaranteed. HELO and EHLO read the COMPUTERNAME environment variable, which is Windows-only and can be empty. Environment.MachineName works everywhere.

sendMail writes the raw bytes after the 354 reply with no dot-stuffing. A body line like ".\r\n" therefore ends DATA early, and a leading dot gets eaten by the server. I want to double any dot at a line start, including the very first line, without caring about the body's charset. Mapping the bytes through Latin-1 (code page 28591) gives a lossless round trip, so a string replace is safe even on 1251 text. Prepending "\n" and stripping it afterwards covers the first line. The POP3 reader has to strip the stuffed dot back off. A round-trip test should send CP1251 text containing ".line" and a lone "." line through both LOGIN and CRAM-MD5, retrieve it over POP3 and compare exactly. It should also check that a wrong password is refused.